The project's global configuration helper registers its visible entries (ProjectName, ProjectType, the LCID fields, TextFieldMaxLength and so on) by passing each entry's text key as a named argument. The argument name they use is going away: the key is now passed as `textKey`. Until these calls follow, the helper no longer builds. The wanted outcome is that the configuration page looks and behaves exactly as before. That means the same entries in the same order, the same field types, the same captions from the same keys, and only the LCID fields and TextFieldMaxLength editable.

Today the helper fills `propertyDictionary` with one `AddVisibleConfigurationEntry` call per visible column. Each call passes the column name, a `FieldType`, and the caption's text key as a named argument, `resourceString:`. ProjectName through PlugInSupportOption are registered as `FieldType.NonEditableText`. DefaultLCID, DesignLCID, StartupLCID, HistoryLCID and TextFieldMaxLength are registered as `FieldType.Integer`. The comment above the block already says this: columns such as DBVersion, ProjectPath, ProjectTemplate and UserTemplate exist in the table but get no visible entry.

The problem is only the argument name. As part of this wider cleanup, the parameter on `AddVisibleConfigurationEntry` that takes the caption key is being called `textKey`. A named argument that no longer matches a parameter is a compile error, not a silent fallback. So every one of these twenty-two calls stops building until it says `textKey:`. The value behind the name never was a resource string in any special sense. It is a dotted lookup key of the form "ProjectConfiguration.Parameter.<Column>", so the new name also describes it better.

I could switch the calls to positional arguments, which would be immune to future renames. But I would have to rely on the parameter order of `AddVisibleConfigurationEntry`, and I would need to check that order instead of assuming it. There may be optional parameters between the field type and the key that a positional call would fill by mistake. The named form also makes a long block like this easy to scan. Keeping the named argument and changing only its name is the smallest, clearest edit.

Nothing else in these calls should change. The column names, the field types and the key strings stay exactly as they are, character for character. The captions therefore keep resolving to the same texts, and the editability rules stay put: only the LCID fields and TextFieldMaxLength are Integer. The order of registration also stays the same. The order probably determines display order, and I don't want a rename to reshuffle the page. The comment below the block, about column types having to match the values written, concerns the table setup that follows. It is untouched.

Beyond this file, any other caller of `AddVisibleConfigurationEntry` that passes `resourceString:` by name has the same problem, and each of those still needs a look. Other configuration helpers, such as the alarm configuration and plug-in dependency code, are being tidied in the same sweep. Their call sites should be checked with a search for the old argument name rather than trusted to be clean. I also want to confirm that no reflection or string-based lookup depends on the old parameter name, though that seems unlikely for a method parameter.

A test should pin the resulting configuration rather than the call syntax. After building the project configuration, it should check four things. Every expected visible entry is present, with the key "ProjectConfiguration.Parameter.<Column>" attached. The five LCID and length entries are Integer and the rest are NonEditableText. Hidden columns like DBVersion and ProjectPath have no visible entry. The order of the visible entries matches the registration order. That guards against a later rename or refactor dropping or misassigning a caption key without anyone noticing.